When an item is built over existing content with history enabled, the replaced content is not reliably recorded as destroyed, so undo may not bring it back. The replaced content should be recorded exactly when this item actually ends up built there.

Today the Destroyed entry for the old content is added before Build runs, and its guard compares SWorld's content at coords with this. At that point the cell still holds the old content, so the check tests the wrong thing: it passes only when the cell already holds this item and fails in the normal case of replacing something else. The comment shows the intent was to skip recording when mouseup did not produce a valid build, such as after an invalid-content-type warning, which can only be known after Build.

I cannot just move the whole statement below Build, because new SSelection.SelectedContent(coords) probably snapshots whatever is in the cell, which by then is the new item. So I capture the snapshot before Build (default when not recording), then do the GetContent check afterwards and add the saved snapshot. A test should show that undo after building over other content restores it, and that a rejected build records nothing.